Browser filters in the accounting module take their parameter names from entity and view classes through nameof, though these names are really tokens of the filter's where pattern. The analytical chart-of-accounts filter should spell them out directly, matching the pattern and the other browser filters.

Right now the analytical chart-of-accounts filter sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla)". It then adds two DataParameters whose names come from nameof on PianoDeiContiAnaliticoBrowserEntity. Both work on the FineValidita column of ANAPianoConti. One uses GreatEqual against UserContext.Current.DataApplicazione, the other uses Equal with null. The filter only works if those names match the tokens in the pattern. That link is hidden: renaming a property on the browser entity would quietly break the where clause. The same move to plain names and full constructors is happening across the other accounting filters.

I will write "DataFineValidita" and "FineValiditaNulla" as literals and leave column, table, type, operators and values unchanged. Keeping nameof and adding a comment would leave the dependency on the entity in place. The other filter for this table spells its null token "DataFineValiditaNulla", so I must keep each name matched to its own pattern. A test should check that accounts with an end date on or after the application date, or with no end date, still appear.